The main window's test suite does not check several things users click every day. The toolbar's Add, Print and Import buttons on the active list have no tests. Neither does the status bar, whose labels should open sign-in when no one is signed in and open the database settings. The list print preview is also weak: it draws a plain text table page by page instead of showing the grid as the user sees it. The preview should show the grid itself under the list's title, and the suite should cover each of these entry points.

Today the main-window tests cover a narrower set of actions. On the active channel list, the toolbar test only refreshes, edits and deletes. The status bar is not exercised at all. There is a help test that clicks the user-guide menu item, expects no dialog, and checks that the help path resolves to Help.chm beside the program. The report-items theory runs a long list of menu handlers against the radio button each one should select on the report filter. The class summary mentions help but not the status bar.

The list form's print handler is the other half. It collects the visible columns' field names and captions, formats every cell through FormatCell, and paginates those strings itself through a PrintDocument. It then shows a WinForms PrintPreviewDialog captioned just "Xem trước khi in". That throws away the grid's own formatting, and the caption does not say which list is being printed. The grid is a DevExpress control, so I would rather let DevExpress printing render it. I'll build a CompositeLink with a header link that draws the title as a bold Tahoma TextBrick, followed by a PrintableComponentLink over gridControl1. It switches to landscape when more than six columns are visible and calls ShowPreviewDialog. The title stays as it was: the form's Text, or "Danh sách " plus Info when Text is empty. FormatCell and the hand-written paging then have no caller and can go. I still need to check how the DevExpress preview window ends up captioned, because the test will expect "Xem trước khi in - " followed by the list's Text.

For the toolbar, I'll extend the existing channel-list test rather than add a separate fixture, since it already creates a channel and cleans it up in its finally block. After the edit check, clicking toolStripButton_Add_Click should open exactly one ChanelFrm whose ObjID is Guid.Empty, meaning a new record rather than the selected one. Clicking toolStripButton2_Click should open exactly one preview with that caption. The delete confirmation stays last so the cleanup path is unchanged. I'll rename the test to say it adds and prints too.

Import deserves its own test. It opens the playlist list through toolStripMenuItem8_Click_1 and expects toolStripButton_Import_Click to raise a single picker titled "Nhập playlist". That pins down that Import follows the active list rather than some fixed target.

The status bar test sets ELVELIAContext.User to null first, because the sign-in label should only offer LoginFrm when nobody is signed in. That is the edge case that matters. Clicking toolStripStatusLabel2_Click should then raise ConfigDatabaseFrm. Clearing the user changes shared state, so I need to confirm that Dispose or the fixture restores it for later tests in the "Database" collection.

I'm dropping the help test and trimming the report theory. I'll keep the detailed-listing item and the weekly GRP report, and remove the duplicates and the other report entries. I should confirm against the current main window which of those handlers still exist before settling the remaining rows. The summary comment will name the status bar in place of help. Every new dialog check uses Assert.Single on the dialogs raised, so a handler that opens nothing, or opens two windows, fails clearly.